When the hero sprints in the history chase games, the Animator's "RunSpeed" parameter should ease smoothly from 0 to 1 over the speed-up, and back from 1 to 0 when he slows down. Today it seems to snap between the two values instead of blending, so the run animation jumps visibly. The ramps should be truly gradual in every block that uses this pattern.

Each of these blocks calls DOTween.To with the getter () => 0 or () => 1 and end values written as plain integer literals. C# overload resolution picks DOTween's int overload over the float one, because an int-returning lambda and an int end value are exact matches. The setter lambda still compiles, since the int passed to SetFloat converts to float implicitly. The result is that DOTween tweens an integer. RunSpeed only ever gets whole numbers, so it jumps between 0 and 1 partway through instead of easing, even though the comments describe a gradual ramp.

The smallest fix is to write the getter values and end values as float literals (0f, 1f). That makes the float overload the exact match and leaves ease, duration, OnComplete and SetLink untouched. I could add explicit casts or generic type arguments, but the literal suffix is clearer and matches how the other arguments are written. The same pattern is repeated across many history blocks, in both the speed-up and the SlowDown or back-to-place paths, so every copy needs the same change, and any remaining copies elsewhere still need a look. A test should pin down that RunSpeed takes fractional values midway through the tween, not just 0 or 1.